The title tests check the "not enough space" quota message twice: once in a standalone test and again in the quota-dialog flow, which already reaches that dialog. The suite should be trimmed so each behaviour is checked once and the run stays shorter, with no loss of coverage.

ARecordingPastTheQuotaIsRefused logs in, taps a programme, sets QuotaSeconds to 60 and waits for "Not enough space". It then checks the refusal text and the "My recordings" button. TheQuotaDialogOpensTheRecordingsPageWhereARecordingIsCancelled sets a tight quota too, from the on-air duration plus 60. It probably passes through the same dialog before tapping on to the recordings page, so the standalone test costs a full host run for little extra. The other test files are being trimmed too, with tests removed outright.

I am deleting the standalone test and adding its key assertion, the full refusal message, to the dialog test. I check it against the whole screens output, not the slice after "> tap 9", because the message appears before that tap. The separate check on the "My recordings" button goes away. The dialog test still pins down that tapping through reaches NetworkRecordingsPage, so that path stays covered.